Part rows built while loading a joint assembly's saved configuration (end plug, bridge and per-joint parts) should be treated as existing, loaded data, not as fresh user entries. The part view model now needs to be told which case applies, so this loading path has to say so explicitly. Otherwise reopening a configuration could put the rows in the wrong state.

Today the loading helper walks jointAssembly's EndPlugParts, BridgeParts and PerJointParts. For each AssemblyPart it builds an AssemblyPartViewModel from the assembly part and partsByPartNumber.GetValueOrDefault(assemblyPart.PartNumber). It adds the result to EndPlugParts, SsgBridgeParts or PerJointParts on configViewModel. An unknown part number gives a null Part, and the comment says such rows load but are not counted or saved. The view model constructor is gaining a third boolean, so these calls have to pass it. Since every row here comes from stored data, I pass false at all three sites. I take that to mean "not a new or user-initiated entry", but I still need to check the constructor to confirm the meaning.

I could give the parameter a default value and leave these call sites alone. I would rather make every caller state its intent. That way the compiler flags every construction site, and none silently picks up the wrong value. Other places that create AssemblyPartViewModel, such as add-part commands, probably need true and still need a look. The null-Part case must keep behaving as before. A test should load a joint assembly with known and unknown part numbers. It should check that all three collections hold rows built with the flag off, and that the unknown rows still have a null Part and are still neither counted nor saved.